Managers such as BackManager, UserPreferences, AudioController, Globals and LanguageController are reached through the generic Singleton<T>.instance wrapper everywhere. That makes every call site noisy and ties callers to the wrapper. Callers should reach each manager directly through its own static `instance`, with no change in behaviour.

Today RODOPrivacyMenu's Awake caches Globals, UserPreferences and AudioController through Singleton<T>.instance and registers itself with Singleton<BackManager>.instance. OnEndAnimation unregisters through the same wrapper before destroying the object. The same wrapper pattern appears in the consent panels, the options panel and the tests. The goal is a uniform, shorter way to reach each manager, which means calling Manager.instance directly. This probably depends on each manager class exposing its own static instance. I still need to check that in those classes, since they are outside this file.

I keep the behaviour exactly the same. Awake still caches the same three references and registers with BackManager. OnEndAnimation still unregisters before calling Destroy. I only swap the access path. Other call sites need the same edit, including RODOInfoPanelController, RODOCancelConsentSucessfully, OptionsPanelController and ConsentAndOptionsTests. The existing tests should keep passing unchanged in meaning: the BackManager back-object list is empty after the panel disappears, consent is saved and withheld correctly, and audio volume and URLs resolve from the same instances.